Forms that remember their size come back larger each time they are reopened, and the main window, which sizes itself to the screen, ends up running past the screen's right edge. Reopened forms should keep their saved size, and the main window should fit on screen.

When a non-fixed form has a saved position, CimeraForm sets ClientSize from mFormLocation. Form_Main sets Width and Height to the primary screen's working area minus 80 before calling LoadLocationAndSize. In both cases the size is already final. Auto-scaling at load probably multiplies it again. A saved size was recorded after it had already been scaled once, so every reopen grows the form. The main window's screen-derived size gets pushed past the screen. The simplest fix is to turn AutoScale off right after the size is assigned, in both places. Compensating the stored numbers for the scale factor would be more fragile. I still need to check whether any other spot sets a final size before load.

I'm adding two tests to GuiFaultTests. The first logs on, displays Form_ExternalDataSources, records its Bounds, closes it, and asserts that a second Display returns the same Bounds. That pins down the growth on reopen. The second asserts that OpenMain().Right falls within 0 and the working area's Right. On a display with no scaling both would likely pass even without the fix. They only catch the bug where scaling is active.